The comparator interrupt handler setup in the SIM3C156_B_GQ_v1_1_2 device model calls the pending and enabled check-function registration with named arguments that no longer fit the method's signature. They should use the current parameter names, so the model compiles again and its falling-edge and rising-edge check functions still register correctly.

Today the falling-edge and rising-edge comparator handlers register their check functions, such as SI32_CMP_A_is_falling_edge_interrupt_pending, through AddPendingCheckFunction and AddEnabledCheckFunction. Each call passes functionParameter: "" and priority: -1 as named arguments. The registration API probably now names those parameters paramName and paramIndex. If so, C# named arguments stop binding and the device model fails to build. The word "priority" was also misleading, because the -1 really means "no parameter index", not a priority.

I plan to keep the values the same ("" and -1) and only change the argument names, so what gets registered stays as it is. Switching to positional arguments would also compile, but named arguments keep the calls readable and will catch future reordering. Other generated device models probably call these methods the same way and need the same rename, which still needs a look. A build of this model, plus a check that each handler still records its two check functions with an empty name and index -1, would pin down the fix.